In the support package code, two methods declare a local variable named `CompCoreClass`, which is exactly the name of its type, `COMPCORECOMLib.CompCoreClass`. A reader cannot tell at a glance whether `CompCoreClass.DoEncode` or `CompCoreClass.DoDecode` is an instance call or a static call. Rename these locals to a clear camelCase name so the encode and decode paths are easier to read. Behaviour must not change.

Two blocks build a `COMPCORECOMLib.CompCoreClass` and store it in a local that is also called `CompCoreClass`. The first sets the current directory to `tempPath` and encodes `support.tmp` into `support.spo` with `DoEncode` and `CmpKind.COMP_KIND_COPY_CHAL_OK`. The second sets it to the `temp` folder under `myBooksPath` and decodes `NewInfo.spo` into `support.tmp` with `DoDecode`. C# allows the clash. The compiler resolves `CompCoreClass.DoEncode` to the instance through its "Color Color" rule. A human reader, though, has to check whether the call is static, and the PascalCase local breaks the usual naming convention. I rename both locals to `compCore`: short, camelCase, and still plainly about the COM object.

Each local is scoped to its own block, so the two renames are independent. No other code can refer to them, and nothing outside these lines needs to change. Every use must be updated: the construction, the `== null` guard (which never fires after `new`, but I leave it alone to keep this a pure rename), and the `DoEncode` or `DoDecode` call. Arguments, error comparisons against `CmpError.COMP_ERROR_NONE` and exception messages stay as they are. No new test is needed. A successful build plus the existing encode and decode runs confirm nothing changed.